In DumpDSPData, the local array that holds the high-pass and low-pass filters is named `duplicatedFilters`. That name suggests the filters are copies, or that something has been duplicated, and neither is true. It is just the two filter objects, `highPass` and `lowPass`, collected so the loop can walk through them. Anyone reading the dump code has to stop and check whether a copy is involved. The wanted outcome is a plain, accurate name for that array. The dump must keep exactly the same behaviour: the same words, in the same order, at the same indices.

Right now DumpDSPData builds a two-element array from `highPass` and `lowPass` and calls it `duplicatedFilters`. It then runs `CrunchAll()` so the coefficients match the current gain, frequency, bandwidth and bypass. After that it loops `i` from 0 to below `NUM_HPFS + NUM_LPFS`. For each filter it writes seven words: a_1, a_2, b_1, b_2, c_1, c_2 and k. Each word is `ByteSwapCombine(GetHmiAddress(offset, mode), val)`, stored at `dspDump[loc++]`. The array holds references to the existing filter objects and copies nothing. The word "duplicated" has no basis in what the code does, so it only misleads.

I'll rename the local to `filters` and update every use in the seven address and value pairs. I thought about a more specific name such as `hpLpFilters`. The comment above the loop already says "7 words per filter", and `filters` reads naturally inside each `filters[i].a_1` style access, so the short name is enough. I'm not folding the seven near-identical blocks into a helper or a loop over coefficient fields. That would change the shape of the code, and the aim here is only clarity of naming, with nothing in the output allowed to move. Other files in this cleanup get the same kind of treatment: vague names like `item1`/`item2`, `str1`/`str2` and `txbuf1`/`txbuf2` become descriptive ones. Keeping this change to a pure rename matches that.

One point to keep straight is the loop bound. It is `NUM_HPFS + NUM_LPFS`, but the array has exactly two elements. If those constants ever added up to more than two, indexing would go past the end of the array. That holds before and after the rename, and the rename neither fixes nor changes it. Whether the constants are each one is something I'd still look up. The order of writes, the `loc` increments and the `CrunchAll()` call all stay exactly as they are.

Nothing outside this method refers to the local, so no other code has to change. The comment's count of 38 words and the caller's duty to leave room are unaffected. The PEQ loop that follows does not touch this array.

A test should pin down that the dump is identical to what it was. I would fill `dspDump` from a known `loc` with fixed filter settings. Then I would check the returned index and the exact sequence of combined address and value words for the two filters, in a_1 to k order, followed by the band words. That gives a snapshot that any accidental reordering during the rename would break.